When the CSS class setting for a fancybox lightbox element holds more than one class name separated by spaces, the generated jQuery selector comes out wrong, so the lightbox fails to attach to the links. Multi-class settings should bind fancybox to anchors carrying all the listed classes.

Right now the ready handler builds its selector by putting the raw sWPFormatCSSClass straight after "a.". If the value is "foo bar", the selector becomes "a.foo bar". jQuery reads that as a descendant selector, looking for a bar element inside a.foo. It never matches the intended anchors, so fancybox does not bind to them. The fix is to split the value on spaces, drop empty pieces so that doubled or trailing spaces do not produce "..", and join the parts with dots. That gives "a.foo.bar", which matches anchors that have every class. A single class name comes out unchanged.

The same string concatenation appears in the sibling fancybox elements, under the names sClass, sClasses and sCss. The sCss one also has a second occurrence inside its mInitFancy function, so every one of them needs the same treatment. Tests should check three cases. A single class gives an unchanged selector. "a  b " gives "a.a.b". An empty or whitespace-only value probably produces a bare "a." selector, which is invalid, so I should check whether callers can ever pass that.